The add-item handler in the tool item designer stores the new Label, Separator or Button in a local called `item1`, a name that tells a reader nothing. The same kind of name shows up in the tree search loop. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must stay exactly as it is.

Today `btnAdd_Click` switches on the text of `chooseItem.SelectedItem`. It builds a ToolLabel, a ToolSeparator or, for "Button" and anything it does not recognise, a ToolButton. Each gets a name from `GetToolID`. The handler adds the object to `Items` and its `Text` to `itemList`, selects the last entry and refreshes the property grid. All of it goes through a local named `item1`. The "1" suggests there is a second item somewhere, and there is not. What the variable really holds is the newly created item, so `newItem` is the honest name. I am choosing a rename over pulling the switch into a factory method because the point is readability with no change in behaviour, and a rename carries the least risk.

Every use of the local is inside this method: the declaration, the three switch arms, and the two `Add` calls. All six must change together. The loop in the tree search has the same problem with `node2`, so I am renaming it to `listNode` at the same time. Nothing observable changes. A test that adds each item type and checks that `Items` and `itemList` stay index-aligned should still pass.